Some item visuals need the game's own glassy and distortion looks: the Infusion item's glass, the wisp's distortion shell and the artifact shell's distortion. The shared helpers don't expose these materials yet, so each item would have to load them itself. They should be available from one shared place.

This core helper class already exposes game assets as static properties that call AddressablesLoad each time they are read. One example is hopoothegames, which loads HGStandard.shader. It also holds small utilities such as StackScaling. It has no glass or distortion materials. Content that wants those looks would have to repeat the addressable paths, or would fall back to plain HGStandard materials, which miss the refraction effect. So I'm adding three read-only Material properties in the same style, one per vanilla material. Their paths sit under RoR2/Base for Infusion, Wisp and ArtifactShell.

Following the existing expression-bodied pattern keeps the class consistent. I'm not caching the results. That matches how the shader is handled, and it probably relies on AddressablesLoad being cheap or cached internally, which still needs a look. A wrong path would only surface when the material is used, so a test should check that each property returns a non-null material. The callers that use these materials also still need updating.